The execution-flow setup in this SuperAlgo MCXISSI driver decides between "program and verify" and "verify only" by comparing the job operation against bare numbers (0 and 1). A reader cannot tell what those values mean without looking up the enum, and the code silently misbehaves if the enum values ever shift. The job-selection logic should read in terms of the named job process choices, with behaviour unchanged.

In the Program flow, `JobProcessEnum` is converted to an int, `jobOperation`. That int is then compared to 0 to choose `JobOperation.Program` or `JobOperation.Verify`, to decide whether `PreRegionOperations[2]` is queued, and in a switch with `case 0` and `case 1`. Only the comments "ProgramRead" and "VerifyRead" hint at what the numbers mean, and they do not match the enum names. I plan to compare against `(int)JobProgVerifyProcess.ProgrammingVerify` and `(int)JobProgVerifyProcess.VerifyOnly` instead. I am assuming those members currently equal 0 and 1, which I need to confirm. C# allows cast enum constants as switch case labels, so the switch keeps its shape.

Moving the switch itself onto the enum type would be tidier, but the surrounding code already works with ints from `Convert.ToInt32`, and the other algorithm files doing the same cleanup keep the int comparison. I will match them. Values outside the two named options still fall through with no program or verify queued, exactly as they do now. The `JobBceProcessEnum` comparisons in this file probably deserve the same treatment and need a look. A test should confirm that each enum value produces the same operation queue and `StdParameters.JobOperation` as before.